The master menu page's tap handlers have names that don't match the rows they serve. The handler on the references row is called fertelecTapGR, and the one on the profile row is called PlateformsTapGR. Anyone maintaining the menu is misled about which row does what. Rename them to match their rows so the code reads correctly. Behaviour must stay exactly the same.

In the master page constructor, each menu row gets its own TapGestureRecognizer. The references row, refrence_layout, uses a recognizer named fertelecTapGR. That handler builds selected_item from shadow_refrenc_img, refrence_image and refrence_text. The profile row, profile_layout, uses PlateformsTapGR, which builds its item from the profile controls and calls updateSelected with "profileselected". Neither name says what the row is, so someone scanning the constructor could easily attach a new handler to the wrong row. I'm renaming them referencesTapGR and profileTapGR, in line with homeTapGR and AboutUsTapGR.

These are local variables, so only the declaration, the Tapped subscription and the GestureRecognizers.Add call change for each one. Nothing outside the constructor can reference them. I'm leaving the misspelled control names such as refrence_layout and shadow_refrenc_img alone. They probably come from the XAML x:Name attributes, and renaming them would mean editing the markup too, which belongs in a separate change. Both lambda bodies stay exactly as they are, including the comment about the highlight being reapplied before the page check. A quick check that tapping references and profile still highlights and opens the same pages is enough. No new test is warranted.